The screen Fields classes that declare Implements RalnoRo.WinForms.Interfaces.IFields each tie every header, footer-button, search and grid property to a named interface member. That couples every screen to one shared member list, so any change to what the interface declares breaks every implementing screen. We want each screen to keep its properties as plain public properties of its own Fields class and still declare that it implements IFields, so the interface can change without every screen being edited. Nothing screens rely on should change: same names, same types, same defaults.

In this selector's Fields class, HeaderPanelTitleLabel, HeaderPanelSubTitleLabel, MainClearButton, MainCancelButton, SearchTextBox_Label, SearchTextBox, Grid and Grid_Label each carry an Implements clause that points to a member of the same name on RalnoRo.WinForms.Interfaces.IFields. In VB, such a clause only compiles if that interface member exists. So the member-by-member mapping is what locks this class to the interface's exact shape. I am probably reducing IFields to a contract with none of these members, and once they are gone, every one of these clauses fails to build.

The fix is to drop the Implements clause from each property and keep the property itself: same name, same type, still public and auto-implemented. The class-level Implements IFields stays, so anything that only checks whether an object is an IFields keeps working. I could instead keep a slimmed list of members on the interface and map only those. But the other Fields classes each map different sets, including AppScreenID, tabs, extra buttons, and fields like AssetID and IsInStock. No common subset covers them cleanly, so removing the mappings everywhere is simpler and consistent.

There are edge cases. Properties with initializers, such as AppScreenID starting at 5560 and AssetID or IsInStock starting as Nothing elsewhere, must keep their defaults when the clause goes. Properties declared Shadows in another Fields class keep that modifier. The comments about Shared grid columns and Nothing-initialised values are untouched. The blank lines left after the header properties here are only spacing. The larger risk is any caller that reads these properties through an IFields-typed variable rather than the concrete Fields type. That code will stop compiling and still needs a look across the solution. The same edit has to land in every Fields class that implements IFields, not just the ones I already know about.

A test should build each screen's Fields class and confirm that the instance is still an IFields. It should also confirm each affected property is still publicly readable and writable on the concrete type, with unchanged defaults, for example AppScreenID still at 5560 and the Nothing-initialised IDs still Nothing.